The customer SDK's user-info responses carry no data. Contact-service settings, SIP settings and mobile user info are all empty classes. Clients therefore cannot read the support email and phone, the SIP credentials and domain, or the user's KYC status. These values need to be returned so apps can use them.

Right now GetContactServiceResultDto and GetUserSipSettingsResultDto have no members. GetMobileUserInfoResultDto only inherits from WebUserInfoResultDto and adds nothing of its own. Any JSON the server sends for these fields is dropped on deserialization. The neighbouring DTOs across the V1 namespace are getting the same treatment: profile, linked phone numbers and KYC requests now get real properties. This file should match them.

I'm adding Email and PhoneNumber to the contact-service result, and Username, Password and Domain to the SIP settings result. The mobile user info gets a KycStatus property, typed with the KycStatus enum declared in the KYC-related file. That way one status value is shared with ChangeKycStatusRequest and isn't duplicated here. The error-code enums in this file stay empty, since no failure cases are described for these reads.

Tests should pin down three things. Asking for SIP settings twice returns equivalent results, and the domain is the expected value. The contact email comes through. After ChangeStatus to Approved, the mobile info reports KycStatus.Approved.